The business-objects code no longer builds cleanly: several short type references, including `Common`, `ProviderInfo` and the `Properties` settings, now resolve ambiguously or to the wrong symbol. The project needs to compile again, and each reference must bind to the type intended before, without any change in behaviour.

The SMS service client builds its base address from `Common.EnterpriseIPAddress` and `Settings.Default.SmsServicePort`. The serialization loop wraps each provider in `new ProviderInfo(provider.ProviderInfo, provider.Name)`. Both short names probably now match more than one symbol. `Common` likely collides with another `Common` namespace or type visible from `jaltaRen.Configuration.BusinessObjects.Util`. `ProviderInfo` appears to be both a namespace and the class inside it, so the bare name hits the namespace first. The fix I want is to fully qualify `jaltaRen.BAL.Settings.Common` and write `ProviderInfo.ProviderInfo`, not to add aliases.

I also need to check every `Settings` lookup. In other files I am moving the `Properties` using inside the namespace block, so it takes precedence during lookup. `Settings.Default` should still reach the Properties settings, but that still needs a look. There is nothing to unit test beyond a clean build. I should also confirm the provider XML output and the base address come out unchanged.